In the WPF LiteZoomBar, taking a snapshot hides the chart's axes, title and legend and then puts them back. But when they are put back, every X axis is given the first X axis's visibility, and every Y axis the first Y axis's. Only the first legend box is restored at all. So a chart with a deliberately hidden secondary axis, or with several legend boxes, comes back from a snapshot looking different from before. After a snapshot, each axis and legend box should have exactly the visibility it had before the snapshot.

Today the snapshot path and the second capture path near the end of the class each record a single visibility for the X axes, one for the Y axes and one for the legends. That is `_rememberXVisibility`, `_rememberYVisibility` and `_rememberLegendVisibility`, read from `XAxes[0]`, `YAxes[0]` and `LegendBoxes[0]`. The restore block loops over all X and Y axes and assigns them those single flags. It then sets only `LegendBoxes[0].Visible`. Any chart whose axes differ in visibility loses that difference, and any extra legend box keeps whatever state the snapshot left it in.

My fix is to record one flag per axis and per legend box at both capture points, stored in arrays taken from the `XAxes`, `YAxes` and `LegendBoxes` collections with `Select(...).ToArray()`. The restore loops then assign by position. For the legends, the restore becomes a loop over every legend box instead of touching only index 0. The WinForms counterpart already keeps per-axis lists, so this brings the WPF control into line with it.

I keep the existing scalar fields and still read them from index 0. The arrays start empty, so if restore runs before any capture, the old single-value behaviour still applies. If axes or legend boxes are added between capture and restore, the extra entries fall back to the first element's remembered value. Removals just mean unused trailing array entries, which is harmless. I considered dropping the scalars and defaulting new items to visible. But falling back to the scalar keeps the old result for any case the array doesn't cover, and that is the least surprising choice. Matching by position rather than by object identity is a simplification. If axes are reordered in between, the values follow positions, which I think is acceptable here.

Both capture sites need the same three lines. Otherwise one path would restore from stale arrays left over from an earlier snapshot. I also need `System.Linq` to be available in the file for `Select`. I should check whether the WinForms restore loop fully uses its saved lists, since a comment there says it still applies the first axis's value. That is a separate file, though.

A test should build a chart with two X axes, two Y axes and two legend boxes, each with a different visibility, for example the second axis hidden and the second legend visible. It should take a snapshot, let the restore run, and assert that every item has its original visibility. A second case should add an axis after capture and check that it takes the first axis's remembered value. A third should check that with a single axis and legend the behaviour is unchanged.